On the meatball production screen, saving can go ahead even when it shouldn't, in two ways. First, if a recipe's unit is not in the item's unit list, the unit combo stays empty and the production record is still saved. Second, the negative-stock check looks at each consumption row on its own. When the same item appears on two or more rows, each row is compared with the full stock, so the rows together can consume more than the warehouse holds. The user should get a clear message, and saving should stop, in both cases.

The save path validates first. If that fails it shows a "KULLANICI BİLGİSİ" error and returns. Otherwise it fetches a package barcode and builds the list of `UretimClass` records. Nothing between those two steps checks that `cmbBirim` actually holds a selection. When the recipe's unit is not among the item's units, the combo's `SelectedItem` is probably null or not a row. The later code then either saves without a unit or fails on a cast. I want to stop earlier: if `cmbBirim.SelectedItem` is not a `DataRowView`, warn "Üretim birimi seçilmemiştir." with an exclamation icon and return before any barcode is taken or record is built.

`NegatifStokKontrolu` loops over the grid rows whose column 10 flag is false. For each one it queries `SUM([BIRIM ADET])` from the station's stock view for that row's `ITEM_ID`. It then compares that row's column 5 amount against the sum. Its own summary comment admits that the same item on two rows is checked against the full stock each time. That is the cause of the over-consumption. I could group the rows by item before querying, which would also save repeated queries. But that changes the shape of the loop and the per-row messages. It is simpler to keep a running dictionary from item id to the amount requested so far, add the current row's amount, and compare the running total with the stock. Each short row still produces its own message line, and the summary comment needs rewording to match.

For edge cases: the first row of an item behaves exactly as before, since the prior total starts at zero. Later rows of the same item fail once the cumulative amount passes stock, even if that row alone would fit. Rows with the column 10 flag set are still skipped and do not add to the total. The message still prints the stock quantity, not the cumulative amount. The stock query still runs once per row, which is redundant but harmless.

A test should use one item whose stock is smaller than the sum of two rows but larger than each row alone, and confirm the second row is reported. It should also confirm that rows of different items stay independent, and that an empty unit combo blocks the save before any barcode is requested.